Audiometer calibration has two inconsistencies. Under SPL calibration, the calibration level can be read in SPL, but once a level is set explicitly, that level is treated as HL and read back unchanged. So reading a level and setting it again silently shifts the output by the transducer's HL-to-SPL offset. A set level above the transducer's maximum is also reported as given, even though the unit plays the maximum. A third issue is separate: stopping an input test leaves the input open with a gain of 95. The wanted behaviour is that levels round-trip in the same unit, report the level actually played, and a stopped input is closed.

Today the CalibrationLevel getter returns the stored calibrationLevel whenever it is not double.MinValue. That is the raw value the caller set, with no SPL offset and no limiting. Only the default path runs CalculateValues and adds hlToSpl under SPL calibration. In CalculateValues, an explicit level is copied straight into calibrationLevelHl, so a value read in SPL and written back is taken as HL. With the TDH39 at 1 kHz that is a 7 dB jump. The getter and the setter disagree about units, and the getter ignores the maxLevel clamp that CalculateValues applies.

The fix keeps double.MinValue meaning "use the standard's default". An explicit level is converted to HL by subtracting hlToSpl when splCalibration is on. The getter then always calls CalculateValues and returns calibrationLevelHl, plus hlToSpl under SPL calibration. That way the value read back is the clamped, effective level in the same unit it was set in. I could instead have made the getter add the offset to the raw stored value. That would still hide the limiting, so deriving the result from calibrationLevelHl is the better choice.

This breaks an existing test that set 70 meaning HL. Under SPL calibration it now has to set 77 to keep the same 1115 calibration value. A new test should pin down three things. After Start, the default level reads 67. Writing that level back leaves it at 67 with field 4 of TransducerCalibration still at 400. Setting 130 reads back as 107, the 100 dB HL maximum plus 7, and field 4 becomes 0. Separately, the input test's Stop sends a gain of 95, which the old comment ties to damping 0, so the input stays open. It should send 0, full damping, and the test asserting InputGains[1] after stop should expect 0.